When a configuration section is missing, reading its parameters quietly returns null, exactly as if the parameter were absent. A wrong section name or a broken file then looks like missing parameters. The helpers should return null only for a missing parameter or subsection, and fail loudly when the section itself is null.

Right now `ReadParam` and `GetNode` both check `node == null` and hand back null. A missing section therefore looks the same as a section that simply lacks the named param or subsection. When `GetNode` is chained into `ReadParam`, a typo in a section name travels through as an empty value and never shows up as an error. I want null to mean only "not in this section". So I drop the guard and let `SelectSingleNode` be called on the node directly, and I reword the summary to say the null is about the section's contents. I considered throwing an explicit argument exception, but that adds noise to two tiny helpers and the failure is obvious enough as it is.

A null node now throws instead of returning null. Callers that pass a possibly absent section still need a look. Any of them that expect null should check the section first. A test should pin down two things: a missing param or subsection inside an existing section still gives null, and a null section no longer passes silently.